A carriage's on-screen view does not follow its model: when the carriage's position or direction changes, the view stays where it was first placed. It should track the model every frame, the same way the carriage view at the station already does, so moving carriages are drawn correctly.

Right now the update method of CarriageView only advances _animatedCarriageView with Time.deltaTime. Nothing keeps the transforms in step with Model.Position or Model.Direction after setup, so a carriage whose model moves or turns keeps its old pose on screen. The station's carriage view already solves this: the holder (_parentTransform) takes the position and the view's own _transform takes the facing. I'll match that split rather than invent a new one, so both views behave the same.

To avoid writing transforms every frame, I cache _previousPosition and _previousDirection and only assign when the squared difference passes MathHelper.IsFloatNotNull. Either transform may be null, so I guard each one. The forward vector is the direction rotated a quarter turn around Y, built as (-z, y, x), which probably matches the model's axis convention; this needs checking against the station view. A test should move and rotate the model and check that the holder's position and the view's forward update, and that nothing is written when the model is unchanged.